The task dispatcher accepts only a fixed set of task names, so nothing can ask it to file Form 10E or to save and open Form 10IC on the new income-tax portal. Both forms are needed for clients, and today they have to be done by hand. The dispatcher should accept these two tasks, read their inputs from the task file the same way it reads inputs for other tasks, and hand off to the new-portal automation. That automation signs in to the portal itself and writes its outcome to a result file.

Right now the dispatcher checks the requested task against the allowedTasks array and returns early if the name is missing from it. Then it switches on the name and reads each task's parameters line by line from sr. Neither form is in the array, so a request for either one is dropped before the switch runs. The fix has two parts. Both names, "Form10E" and "Form10IC", go into allowedTasks, and each gets a case in the switch. Without the array entry, the new case would never be reached.

The old-portal cases use session helpers such as SelectInitialParams before doing their work. I won't use those here. The IncomeTaxNewSite.IncomeTaxNewAutomation methods, UploadForm10EOnline and SaveAndOpenForm10Ic, take the user id and password and sign in on their own, so each case only has to read its lines and call the method. The two forms take their inputs in different orders. For 10E the order is user, password, filing type, assessment year, PAN, data file, result file, and the year is parsed with Convert.ToInt32. For 10IC the order is user, password, PAN, assessment year, parameter file, result file, and the year stays a string. Those types match the two method signatures. I'll write the line order in a comment on each case, because a caller who swaps two string lines will not get an error and will quietly send wrong data.

The case before these returns, but these two break out of the switch. Whatever follows the switch still needs a look to confirm that a break is right there. A non-numeric year line for 10E throws inside Convert.ToInt32. A test should check that each name passes the allow-list, and that a sample task file sends each parameter to the right argument in the right order.